In the settings menu, the Facebook switch reads like the other on/off switches. That misleads players, because its "on" state is the one where they are not connected. The label should instead name what a press does: connect when not connected, log out when connected.

Right now the settings panel builds the Facebook switch with the same Toggle helper as sound, ambient sound, vibration and notifications. Judging by labels like "Sound effects: off", that helper gives each switch a name-plus-state label. For Facebook, pressing from the "on" state logs in, and the switch then sits in "off". So a connected player sees "off", which reads backwards. I keep the generic helper and override the label text on the Facebook component: "Facebook: connect" for on and "Facebook: log out" for off. I prefer this to teaching the helper a special case by type or adding a parameter. That relies on Toggle returning the component it builds, which still needs a look.

The overrides are English-only, and the helper is given no French label either. I should check how French players see this switch.

A test should press the Facebook switch and find a Login in the log. After a restart, the label should still read "Facebook: log out" from the saved setting. Pressing it again should log out.